The Game singleton accessor is misspelled "Instace", and every caller has to copy the typo. Its spelling should be corrected project-wide. Nearby misspellings such as DEALING_DAGAME_INDICATION and enemiesNudMargin should go too, so the code reads clearly and nobody trips over the wrong names.

This UI script reaches the game singleton through Game.Instace in two places. One checks MobileBuild to choose between the mobile and desktop start screens. The other fills startScreenBestScore from BestScore when the menu returns to the start screen. The property itself is declared in Game as Instace, and its doc comment repeats the typo. So this is a plain spelling error that spread to every caller: Hero, the enemy classes, MobileJoystick, Hud and this UI file.

I'm renaming the property to Instance rather than adding a correctly spelled alias. Cam.Instance and VFX.Instance already use the right spelling, and keeping both names would leave the typo alive. Because the old name disappears, every reference has to move at the same time or the project won't compile. I still need to search the whole project for any remaining "Instace" uses, including ones in scenes or reflection strings.

I'll fold the other private renames, DEALING_DAMAGE_INDICATION and enemiesHudMargin, into the same pass. Behaviour doesn't change, so a clean compile plus a quick check of the start screen on both build types is enough.